On this page, the composed text held in attribute 2237 shows the wrong figure in its middle position. Today it shows attribute 3526, the same number the neighbouring text in 2232 uses. For this line it should show the amount from 4230, capped at the value of 126 and as a whole number. The text must also refresh when that capped amount changes, not only when its other inputs change. The text is what users read on the form, so a wrong or stale middle number gives a misleading summary. The first and last numbers and the blank-when-3099-is-empty rule should stay as they are.

Attribute 2237 returns nothing when 3099 is empty. Otherwise it builds a string from three numbers joined by the separators Cache.c4.s1677 and Cache.c4.s1676. The numbers are attribute 192, attribute 3526 and attribute 126, each passed through NumToString with zero decimals. Attribute 2232 just above has the same shape: 198, then 3526, then 124. The middle slot of 2237 probably came from that pattern without being adjusted for this line.

The figure this line needs already exists as attribute 1955. Its comment says it caps 4230 at 126 and shows it as a whole number, and it is defined as ExprMinDouble of 4230 and 126 with Decimals set to 0. The last number in the 2237 text is 126 itself, so showing "capped amount … cap" matches the structure. The fix is to point the middle NumToString at 1955 instead of 3526. The outer condition on 3099 and the other two operands stay as they are. I could inline the min expression inside 2237, but that would repeat logic that 1955 already owns. Reusing the attribute keeps one definition of the capped value.

Changing the formula alone is not enough, because recalculation follows observer lists. At present 1955 notifies only 3099. Unless 2237 is also registered, the text would keep an old middle number after 4230 or 126 changes, until something else triggered it. So I add 2237 to the observer array of 1955, next to 3099. The existing observer of 3099 stays in place, and the order beside it should not matter. 2237 also reads 3099, so it will be reached again through that path. Its other inputs, 192 and 126, should already notify it, but I still need to check that their observer lists include 2237.

I leave 3526 alone. 2232 still depends on it, so its observers must stay. 3526 probably still lists 2237 as an observer. Leaving that in place only causes an extra, harmless recalculation of 2237. Removing it is tidy but optional, and I need to look at the definition of 3526 before I touch it.

Edge cases come from how 1955 behaves. When 4230 exceeds 126, the middle and last numbers are equal. When 4230 is below 126, the middle shows 4230 unchanged. NumToString uses zero decimals, so fractional parts are not shown, which matches the Decimals setting on 1955. How ExprMinDouble treats an empty 4230 is not visible here. I should check what it yields and what NumToString then prints, so the text does not show something odd when 3099 is filled but 4230 is not. When 3099 is empty the result is still nothing, whatever 1955 holds.

A test should set 3099 to a non-empty value and pick 192 and 126. It should check that the middle number equals 4230 when 4230 is below 126, and equals 126 when 4230 is above it. It should then change 4230 after the first evaluation and confirm the text of 2237 updates, which proves the new observer link. It should also check that 2237 is empty whenever 3099 is empty. Finally, 2232 should still show 3526 in its middle position.